With FOR XML AUTO, XMLDATA, the inline schema cannot describe columns: every attribute on a column entry comes out named "AttributeType", so the column name and type can't be read and the document is malformed. Each column entry should carry a "name" and a "type".

In schema mode the XML reader uses _currentSchemaPos to pick the node: 0 is Root, 1 is ElementType, and 2 or more is column pos-2. For positions above 1 the attribute-name branch answers "AttributeType" no matter which attribute is current. Meanwhile the element-name branch for those positions answers "name", which is backwards. So a column entry comes out as a "name" element whose attributes all share one name. Duplicate attribute names make the output unusable as a navigable document, and probably unwritable too. The fix is to return "AttributeType" as the element name and to key the attribute name off _currentAttributeIndex: 1 gives "name" and 2 gives "type". Position 1 keeps "name".

The same logic exists in the DB2 reader variants and needs the same correction there. The test inserts a fruit row with int, string, double and long columns. It then checks that //AttributeType[@name=c]/@type gives System.Int32, System.String, System.Double and System.Int64 in order.